The USB device communication classes are full of casts that do nothing: `BufferSize` is wrapped in `(int)` wherever it is passed to read/write calls or used to size buffers, and `CreateFile` gets `(uint)0` for its flags argument. These casts add noise, trigger redundant-cast warnings in the IDE, and suggest a type mismatch that does not exist. I want them cleaned out of the read/write setup, the per-gamepad read threads and the handle-opening code. Behaviour must not change: the same buffer sizes, the same byte counts and the same file-open arguments.

Right now this handler builds its read `CommunicationThread` and `tempReadBuffer` with a size of `(int)(BufferSize + 1)`. It builds the write thread with `(int)BufferSize`. `ReadData` and `WriteData` get `(int)BufferSize` as the length, and each gamepad read thread is created with `(int)BufferSize + 1`. When the write and read handles are opened, `CreateFile` receives `(uint)0` as its flags value. Every one of these casts is redundant here. The lines still cast `BufferSize` to `int`, and removing the cast only compiles if `BufferSize` converts implicitly to `int`. That is probably true already, or it is being made true where the property is declared. Either way I need to confirm the declaration before relying on it.

The need is readability and a clean warning list, not a behaviour fix. I strip the casts and leave every expression otherwise identical. The read side stays at `BufferSize + 1` and the write side stays at `BufferSize`, so the extra byte for the read buffer is kept. `(int)(BufferSize + 1)` and `BufferSize + 1` give the same result for an `int`, including at the overflow edge, so no arithmetic changes. For `CreateFile`, a literal `0` is a constant expression that converts implicitly to `uint`, so the call binds to the same overload with the same value. I am keeping the scope narrow on purpose. I could also rework how the buffer sizes are derived, for example by storing `fullBufferSize` once and reusing it in the gamepad path, but that is a structural change and does not belong in a cast cleanup.

The same pattern exists in the WinUSB-based handler, where the fullBufferSize, write thread and `ReadData` calls carry the same `(int)` casts, so I clean those too. In the CAN command validation, `StructUtil.Deserialize<WheelbaseHiCanCommandPacket>` is called with `(ushort)1` as its offset argument. Dropping that cast relies on the literal converting implicitly to the parameter type. I still need to check that `Deserialize` has no overload taking an `int` there, because a plain `1` would then bind to a different method. Other device handlers probably carry the same casts and deserve the same sweep.

There is no new logic to test, so a test should pin down that nothing moved. The read `CommunicationThread` and `tempReadBuffer` should be `BufferSize + 1` long. The write thread buffer and the lengths passed to `ReadData`/`WriteData` should equal `BufferSize`. Gamepad read threads should get `BufferSize + 1`. Beyond that, a clean build with the redundant-cast warnings gone is the main check.